The low-fuel warning keeps pulsing after the truck refuels above the threshold, or after the truck is damaged. The icon drops back to its hidden layer, but its scale animation keeps running. The pulse should stop once the warning is dismissed, so that the HUD stays steady and does not animate a warning that is not shown.

In the fuel indicator logic, two branches dismiss the warning. One fires when RemainingFuel rises above mfFuelIndicatVal. The other fires when fuel is still below it but the truck is damaged. Both clear enableFuelIndicator and move _FuelReFillAmount and _LowFuel back to layer 14. However, both call Animations.StopAnimation on _FuelReFillAmount, while the pulsing warning is _LowFuel. The wrong object is being stopped, so the _LowFuel animation keeps running behind the layer change. That is probably where it was started, but I should check where the indicator is enabled to confirm which object gets the animation.

The fix is to stop _LowFuel in both branches. Leaving the _FuelReFillAmount call alongside it is not needed if nothing animates that object, but I want to check that first. A test should refuel past the threshold, confirm _LowFuel is on layer 14, then sample its localScale, wait a short time, and assert the scale has not changed.